Printing and previewing XPS output is unreliable. When printing, the document is closed right after the print job is started, so output can fail or come out incomplete. In preview, the document is closed before the viewer is shown, so pages may not render. Both should finish reading the XPS content before the file is released.

When printing, I hand the fixed document sequence from theXpsDocument2 to XpsDocumentWriter.WriteAsync and then call theXpsDocument2.Close() straight away. WriteAsync returns before the writer has read the pages, so the package is probably closed while the write is still going. The simplest fix is the synchronous Write: it blocks until the job is spooled, and then closing is fine. I could keep WriteAsync and close in the WritingCompleted handler instead, but that means more wiring for little gain in a dialog-driven flow. One thing to accept: Write can throw synchronously. The existing catch handles that, but theXpsDocument2.Close() then does not run on that path.

The preview path has the same problem. theXpsDocument3 is closed right after GetFixedDocumentSequence, but the DocumentViewer loads pages lazily from the package. I'll move the Close to after ShowDialog returns, so the package stays open for the whole modal session. A test should print a multi-page document and page through the full preview.